The audio fields in our interaction scripts have misspelled names such as `audioo` and `auudio`. A local list in the hero's walking code is also misspelled, as `directiones`. These names make the scripts harder to read and search. I want clear, consistent names across the scripts, with behaviour left as it is.

In SinkScript the private AudioSource field is called `audioo`. `Start` fills it from the object's own AudioSource, and `OnMouseEnter`/`OnMouseExit` play and stop it along with the particle system. The same misspelling appears in ExtinguisherScript and InteractScript, and BookPcScript uses `auudio`. Those three fetch the Main Camera's AudioSource and call `PlayOneShot`. I am settling on `audioSource` everywhere, so a search for the camera audio or the sink audio finds every use. I also plan to fix `directiones` in HeroScript, which is only a local list of walking directions.

Each field is private, so renaming it inside its own class cannot break other scripts or references in the Unity inspector. No serialized data depends on these names. I'll update every read and write within each class. Behaviour must not change. The sink should still start and stop its sound with its particles, and the other scripts should play the same clips. A quick compile is enough to confirm that.